The event handler table in the kernel still has leftover noise: a redundant cast to object in the unregister comparison and an opaque enumerator name in Notify. I want the code to read cleanly without changing which handlers are removed or notified.

The unregister loop walks mEventHandlerTable backwards and removes every entry whose event, execution context, operator and queue id match. The context comparison casts both sides to System.Object, which forces a reference comparison. Notify copies the table with ToArray and walks it with an enumerator named enum_i. That name says nothing about what is being iterated. I am doing the same tidy-up elsewhere in the kernel: dropping needless casts and giving temporaries meaningful names.

The one risk is the cast. Removing it keeps reference equality only if the execution context type does not overload ==. I still need to check that type before relying on this. If it does overload ==, I keep the cast. Renaming the enumerator to handlers is purely local. The snapshot through ToArray stays, so handlers that unregister during Notify are still safe. A test should show that unregistering removes only the handler with the same context instance, and that Notify still reaches every matching handler.